The solvent selection code names its SolventType variables `column`, and one comment says "known column" when it means a solvent. This looks like copy-paste from the column-handling code. It misleads anyone reading or maintaining the solvent logic. The naming should reflect that these are solvents, with no change in behaviour.

In the method that sets the selected solvent, a value that is not a reserved name is looked up with catalog.GetSolventById, and the result goes into a variable called `column`. If that is non-null, its LocalName becomes the choice. In the reverse path, a user-entered local name is resolved with catalog.GetSolventByName(result, false) into another variable called `column`, and its ID is returned. The comment there talks about a "known column". Both names are probably left over from the matching column code. A reader could easily think a ColumnCatalog column entry is involved when it is really a SolventType.

I'm renaming both locals to `solventType` and fixing the comment to say "solvent". The calls, null checks and assignments stay the same. The branch that returns ColumnCatalog.DefaultColumnNameInvariant is unchanged, so I'll leave it alone. This is a purely local rename, so nothing else in the project needs updating. No new tests are needed, though any existing round-trip check between solvent ID and local name should still pass.